The test helper that auto-answers a modal dialog gives no way to tell whether the dialog ever appeared. A test can pass even if the expected message box or report window never showed. Tests need to be able to confirm that the dialog actually came up.

Right now Answer queues a Windows Forms timer on the UI thread. Every 200 ms it walks Application.OpenForms. When it finds a visible form whose type name contains the given type, it stops the timer and sets DialogResult. The method returns void, so the caller fires it off and hopes. If the dialog never shows, the timer keeps ticking silently and the test goes on without noticing. The completed box after a quick scan and the fault-locator report window are the behaviour being asserted, so that silence hides a real regression.

I'll have the timer set a captured flag when it closes the dialog, and return a Func<bool> that reads that flag. That fits the existing Until(Func<bool>, seconds) helper, so callers can write Ui.Until(shown) after the job finishes. The dialog may close a little after Wait returns, so polling is better than a plain assert. The flag is written on the UI thread and read from the test thread; a simple bool is probably fine for this polling. Existing callers that ignore the result keep compiling. The tests for the quick scan and the new fault-locator window should wait on the result.